Events need two shared facts that the helper class does not provide today: whether a boss is currently alive, and a damage figure that scales with the players' progress. Upcoming events, such as a hot-potato bomb that kills its carrier, should hit hard enough to matter late in a run without being absurd early on.

The helper class already gathers the living player bodies by going through each player's master and keeping bodies whose healthComponent is alive. Events that want to hold back during a boss fight, or to deal damage that keeps up with the run, would otherwise each scan the bodies or hard-code numbers themselves. I'll add IsBossFight, which checks CharacterBody.readOnlyInstancesList for any live body with isBoss. It deliberately ignores the teleporter's charge, so callers check that separately, and I'll say so in its comment. For damage I'll use Commando as a neutral reference: baseDamage plus levelDamage times one less than the highest level among living players. That way it follows progress and does not depend on which survivor someone picked.

There are two edge cases. If BodyCatalog.FindBodyPrefab("CommandoBody") finds nothing, or no player is alive, the function returns 0, and callers probably need to handle that. Taking the strongest player's level means a lagging player can still die from the hit, which is the point for the bomb. A test should start several players, start the bomb event, and pin down that the bomb passes on touch. It should also pin down that the final carrier dies at detonation while the others survive.